When a check in this agent test fails after background jobs have been started, those jobs keep running. Because they still hold the temporary folder, the cleanup that deletes it can fail too, and the real failure gets hidden. Cleanup should work whatever the outcome.

The test builds a FileTools named allowedAll as a local inside the try block. Its fourth delegate approves or denies each start_job, and jobs run under a "jobs" folder inside temp. The finally block only calls Directory.Delete(temp, true). If an assertion throws while a job is still running, nothing stops that job. The running process probably keeps handles or a working directory inside temp, so the delete can throw. That exception would replace the FAIL report, or at least leave stray processes behind.

The finally block cannot reach a variable declared inside try. So I declare allowedAll as a nullable FileTools next to assertions and assign it where it is built now. In finally I call allowedAll?.KillJobs() before deleting. The null check covers a failure that happens before the tools exist. The sibling test with its jobs variable needs the same shape. A useful check is that a failing assertion with a live job still ends with the temp folder removed.